In the helical form, the step that clamps anchor references after the item count shrinks still goes through the old Tiebacks collection of each design section. The section's anchors now live elsewhere, so that clamp misses them. References must stay within range so plate positions update correctly.

Today, for every design section, the helical form walks `Tiebacks` and, when an entry's `AnchorRef.Type` is 0, clamps `AnchorRef.Index` to at most N. It then calls `UpdateAllPlatePositions(True)` on each pass. The tiebacks form and the summary page are moving to the section's `Anchors3` collection, whose entries carry their reference in `Pile`. This loop still reads the old collection, so it works against the wrong data and can leave `Anchors3` indexes pointing past N.

I'll switch the loop bound and the type/index access to `Anchors3(k).Pile`. The type-0 test, the `Math.Min` clamp to N and the per-item `UpdateAllPlatePositions` call stay as they are. The tiebacks form compares against `eObjType.TBPull`. Here the test is a literal 0, so it is unclear whether 0 means the helical type; that needs a look. A test should check that a section with an `Anchors3` index above N ends up clamped to N after the count shrinks. It should also check that entries of other types are left untouched.